The mouse-driven cell selection on the image grid is hard to follow because its state reads wrong. It borrows a general "busy" flag to mean a drag is in progress, and a "cancelled" flag that actually turns true once the pointer has been inside the grid, the opposite of what the name suggests. The handlers are named for a canvas and a mouse-leave event, but they are wired to the grid and its capture loss. Names should match what they do, with selection behaviour unchanged.

Right now a left press on imageGrid calls BeginGridSelection, which sets IsBusy to true, sets IsCancelled to false and captures the mouse. UpdateGridSelection sets IsCancelled to true the first time the pointer is inside the grid, and ignores moves until then. After that it maps the position to a column clamped to 1..5. EndGridSelection clears IsBusy and reads IsCancelled as "entered". The move and up handlers check IsBusy, and the handler on LostMouseCapture clears it. The logic works, but every name misleads. IsCancelled means "has entered", and IsBusy sounds like a window-wide state rather than a drag in progress.

I am renaming the flags to IsGridSelecting and HasEnteredGrid and the handlers to OnImageGridMouseDown, OnImageGridMouseMove, OnImageGridMouseUp and OnImageGridLostCapture, which is the event the last one is really attached to. I am not inverting IsCancelled's logic to fit its old name. Renaming keeps every condition exactly as it is and avoids flipping any checks. IsBusy and IsCancelled may be read elsewhere for unrelated work. That needs a look before I stop using them here, so the grid gets its own flags rather than sharing them.

The subscriptions in the window setup and the property declarations have to change together with the handlers. The doc comments need the new flag name. A test should pin down the unchanged behaviour. A move before the pointer has entered the grid leaves the column alone. With a width of 250, x = 120 gives column 3, and drags past the edge clamp to 1..5. Release reports whether the grid was entered. Losing capture clears the selecting flag, so later moves and ups do nothing.